Tidy up the HTTP extension helpers. The HttpContent overload of Redirect calls its content parameter "client", which misleads readers. The query-parameter appender keeps state that is never read and makes a call whose result is thrown away. Behaviour should stay the same.

The Redirect overload that extends HttpContent names its receiver "client", even though it is the request content. The other overload takes a real client, so the name is confusing right next to it. I'll rename the parameter to "content" and update the single place it is assigned to request.Content. Callers using extension-method syntax are not affected because the receiver is not passed by name there. The overload still sends through the shared s_client.

In the query-appending helper, startIndex is set from builder.Length and bumped whenever "?" or "&" is appended, but nothing reads it. There is also a url.GetComponents(PathAndQuery, UriEscaped) call inside the empty-query branch whose return value is discarded. I'll remove both and leave the "?" and "&" logic alone. A test should check appending to a URL with no query, with an existing query, and with a name and value that need escaping, and the output should match what the helper produces now.